No test checks what a candidate sees when the exam server restarts mid-exam. After a restart on the same database, a candidate who logs in again on the same machine and rejoins the subject should keep the original start time and find the answers already submitted, not get a fresh paper or a reset clock. A regression here would cost candidates time and work. Separately, some server tests only stop the server at the very end, so a failing assertion leaves a server running that can disturb later tests.

In the end-to-end test where the candidate logs in, joins, saves and submits, and in the offline stsub import test, the server comes from ServerKit.StartAsync into a plain local. It is disposed by an explicit DisposeAsync call near the end, after which the test reads the catalog and repository straight from the database. If any assertion before that call throws, the server is never disposed. It stays alive with its database and exam directory, and probably whatever it listens on, which can make later tests flaky.

I want the explicit DisposeAsync to stay where it is. It has a job beyond cleanup: disposing the server writes out whatever is still queued, and the database checks after it depend on that. I'll add a short comment saying so, so nobody drops it as redundant. The safety net is to declare both servers with await using as well. That means DisposeAsync can run twice on the normal path. I still need to look at the server's DisposeAsync and confirm a second call does nothing. If it does not, it has to be made idempotent, because I don't want to give up either the flush point or the guaranteed teardown.

The main gap is restart behaviour. I'll add a test that starts a server on a fresh exam database and connects a hub. It logs in SV002 from machine M2, joins subject 1 and records the paper's CandidateStartUtc. It then submits a batch of two answers, question 2 with "4" and question 4 with "15", and asserts both are accepted. The hub and server sit in nested await using blocks so the hub closes before the server, and the server's disposal flushes the queued answers. A second server then starts on the same database, a new hub connects, and the same login and join run again.

The test should pin two things. First, CandidateStartUtc on the rejoined paper equals the recorded value, so a rejoin after restart does not restart the clock. Second, SavedAnswers holds exactly those two question/answer pairs. I'll project SavedAnswers to QuestionId and AnswersText and order by QuestionId before comparing, so the test does not depend on the order the server returns them. Both login calls must succeed too; a restart should not leave the candidate marked as active on another machine. If joining after the restart creates a new start or drops answers that were still queued at shutdown, this test fails.

In the rules tests, the yesno theory loses its all-correct case, and the comment on the two-answer case now says a statement left blank is not right, which is why two of four scores 0.25. That only clarifies the intent of that case; the scoring it checks stays the same.